When a data file is saved on a machine whose regional settings use a comma as the decimal separator, numeric values come out with commas. In the comma-separated output, a value then splits across two columns and the file can't be read back correctly. Saving should produce the same period-separated numbers on every machine.

The save method opens a StreamWriter on sFileName in overwrite mode. It writes the header lines, then a "# Data" marker, then one line per record. The records format their own values using the thread's current culture. On a system set to something like German, a double such as 1.5 becomes "1,5". Because the file is comma-delimited, that value turns into two fields. Fixing each record's formatting would mean touching every place that formats a number, and those places probably live in other classes. Since only this method is in scope, I'll switch Thread.CurrentThread.CurrentCulture to InvariantCulture for the duration of the write instead.

I save the old culture before the try and restore it in the existing finally block. That way the rest of the application keeps the user's culture even if writing throws. A test should set a comma-decimal culture, save records with fractional values, check that every line has the expected column count with periods, and check that CurrentCulture is unchanged afterwards.